The countdown timers for dungeon (FBCOUNTTIME) and PK (PKCOUNTTIME) break when the game is paused with a timeScale of zero. The countdown should keep ticking in real seconds whether the game is slowed, sped up or paused, instead of producing invalid time values.

Both countdown classes currently accumulate counttime and dealtime by dividing Time.deltaTime by Time.timeScale. The intent is to measure real seconds regardless of game speed, and the existing comment in FBCOUNTTIME even admits that a timeScale of zero divides by zero. A paused frame then adds NaN or infinity to the accumulators. From that point the label math is garbage and the countdown never recovers. Time.unscaledDeltaTime gives real elapsed time directly and stays finite when paused. I prefer it over guarding the division with a zero check, because a guard would still freeze the countdown during a pause, and that is not what a real-seconds timer should do.

The loading spinner in AFLoading uses the same division and needs the same fix. For tests, I want to step one frame at timeScale 0, restore it to 1, run about a second, and assert that the FBCOUNTTIME label still counts down sensibly, e.g. from 01:02:05 to 01:02:04. A matching test should check that the loading spinner keeps rotating after a paused frame.